The cyclic file tracker sets its buffer end wrongly in saddle mode. It always places the end at offset FileSize - 1 from the file start, not relative to Start. It also never records that writes have happened. Saddle layouts need the buffer end anchored to Start, and written data should be tracked reliably.

Initialization always sets BufferEnd to a fresh CyclicFilePointer built from FileSize, 0 and FileSize - 1. That is fixed at the file's own maximum no matter where Start sits. For an ordinary layout that is fine. In saddle mode, where the tracked region probably begins at Start and wraps around, the buffer end should instead be Start moved forward by FileSize - 1 positions. I plan to compute it from Start using the pointer arithmetic that already wraps cyclically, and keep the old construction for the non-saddle case. This probably depends on the + operator on the pointer wrapping as it should. When IsSaddle is true and Start is 0, both branches should give the same end.

Separately, the write-advance path moves LastWritten by the offset but never sets _hasData. So code that relies on that flag can still think the buffer is empty after data has been written. I set _hasData to true after the advance. Whether it should stay false for a zero offset still needs a look. The declaration of IsSaddle and _hasData and their readers live elsewhere and need checking. Tests should cover two things: BufferEnd for a saddle layout with a non-zero Start, and the has-data state before and after the first write.